Console output in the CDF control misbehaves when an exception message or file path contains curly braces: the text seems to be treated as a format string, so the message comes out wrong or a second error is thrown while reporting the first. Reading the HPC file also leaves the file open afterwards. Errors and paths should print exactly as they are, and the file should be released once reading ends.

ConsoleWriteLine probably takes a format string plus arguments and formats them, with and without a ConsoleColor. Several callers hand it text that is already built. The read-error path runs string.Format and passes the result in as the format. The red error printer passes ex.Message as the format. The parse-file line joins item and the output file name into the format. Any brace in a message, file name or path then reaches the formatter as a format token, which probably throws a FormatException or prints the wrong text. Escaping braces at each call site would be fragile. The cleaner fix is to pass a fixed format with the variable parts as arguments: "{0}" with ex.Message, a real template for the parse-file line, and the read-error template and its arguments passed straight through rather than pre-formatted. The printed text stays the same.

Separately, the StreamReader over HPCFile is never disposed, so the handle lives until the finalizer runs. A using declaration closes it when the try block exits, including through an exception or an early return. Another file gets the same disposal fix for Process. Tests should print an exception message and a file path that contain "{" and "}" and check the output matches them exactly, and check that HPCFile can be reopened for writing or deleted once it has been read.